Several explanatory comments in the TPS controls code use names that do not match the code they describe, and this misleads anyone reading or reviewing it. Around the task-start and mastership logic and the operating-mode handler, comments speak of AutoMotorsOff where the mode in question is Auto. The programmable-key comments speak of buttons and toggle buttons, and of a "Pressed_" setting, but the code checks for Output and Input key types and PressRelease. The comments should use the same names as the code. Behaviour must not change.

The logic itself seems right. The trouble is the prose beside it. In the start-tasks path, the comments describe the mastership branch, the "outside" branch that checks the AdditionalTestView setting, and the branch that forces _startTasks to RobUseTSPState.No as AutoMotorsOff cases. The mode they describe is probably Auto. The summary on the operating-mode change handler has the same mismatch, where it says which views _closeMsg opens. A reader who goes by these comments expects behaviour tied only to the motors-off state, and that is narrower than what the branches cover.

The key-handling comments are wrong in a plainer way, because the conditions sit right under them. The GeneralException handler checks whether _progKeys.keyID[0].KeyType is ProgKeyTypeEnum.Output or ProgKeyTypeEnum.Input, but its comment talks about a button or toggle button. On key release, the check is KeyPressedEnum.PressRelease together with ProgKeyTypeEnum.Output, yet the comment names a toggle button and a setting written "Pressed_". The comments should use the enum names that appear in the conditions, so a reader can match prose to code without translating. I would rather do that than rename the enum members to the words in the comments, because renaming would touch code and probably stored key configuration that GetKeyDataFromXMLFile reads, for no gain.

So I only reword comments. I change "AutoMotorsOff" to "Auto" in the three start-path comments and in the handler summary. In the key comments I say "input or output key" and "output key whose setting is PressRelease". The sentence about a plain press-only key doing nothing on release still holds, since keyExec runs on release only when both conditions are true. I do not touch any conditions, assignments or calls. The spot view file has the same kind of mismatch: its AutoAppearance comment talks about NONE, but the comparison is against CtrlOperatingMode.Automatic. I correct it in the same pass so the two files use the same terms.

Nothing here can change behaviour, so no new test is needed beyond a normal build and the existing suite passing unchanged. When reviewing, I will check each changed comment against the condition it sits beside, so that no new mismatch slips in while fixing the old ones.